The stats screen code uses misleading local names. The loop variable over StaticGameData.Statistiques is called statItem, though it holds a localisation key string. The spawned StatistiqueItem is called go, as if it were a GameObject. The draggable panel is called panelContent. This makes the screen harder to read and maintain. The names should say what each variable holds, with behaviour left exactly as it is.

In the screen's build loop, each entry of StaticGameData.Statistiques is passed to StatistiqueItem.Init. Init compares that value against keys like "ProfilMenu_Stats1" and assigns it to KeyLoc, so the entry is a key, not an item. I'm renaming the loop variable to statKey. The component returned by NGUITools.AddChild(...).GetComponent<StatistiqueItem>() becomes item instead of go, since it is the component rather than the GameObject. The UIDraggablePanel found with GetComponentInChildren becomes draggablePanel, matching the field it is assigned to on each UIDragPanelContents.

I'm keeping this to a pure rename: same calls, same order, same position and scale setup, same binding of drag contents. A larger tidy-up, such as folding the null declaration into the assignment, can wait. The same naming pass applies in StatistiqueItem. There, Init's parameter name becomes keyLoc and the upgrade counter cpt becomes nbUpgradesOwned, with the -8 start and " / 40" suffix unchanged. No test needs new assertions. The existing behaviour check is enough: the grid shows one row per statistic, and those rows still scroll the panel.